The comments above the menu tests in MenuTests open with "Job 1:" and "Job 2:". These labels mean nothing to someone reading the test file. The comments should only describe the behaviour each test covers, so the file explains itself.

In MenuTests, the comments above SettingsClampClearAndAreWrittenOnClose and PlayAndEditorGoThroughTheTransition both start with a "Job N:" prefix. The rest of each comment is useful. The first describes render distances clamped to 1..6, the music slider setting the volume, a new seed clearing saves, PlayerData.txt being written on close, and Quit quitting. The second describes Play setting the transition trigger and waiting a second before the game scene, and Editor leading to scene 2. The numbering points to a list that nobody reading the file can see. If that list is reordered, the prefixes quietly become wrong.

I plan to delete only the prefixes and capitalise the sentence that follows each one. The descriptions stay word for word. Rewording or shortening them would risk losing the exact expectations they record. No other file changes alongside this one, though others may carry the same labels, so I will check them. The edit touches comments only, so the tests behave exactly as before and no new test is needed.